At the end of several activities, the prompt that tells the child to move on ("let's go") points at whatever nav bar button each activity happened to pick: Replay, Next, Home, Continue or NextActivity. In OrdenandoLaLectura the Replay button is the one enabled and flashed during the closing audio, which is confusing. The closing step should use the dedicated "let's go" button the same way in every activity.

In OrdenandoLaLectura, step 4 of the final sequence calls NavBar.EnableButton with NavBarButton.Replay, shows the bar with LegacyShow(false, false), and plays _instruct3. While the audio "CR_15_esp" plays, the audio-started handler flashes Replay, and the audio-stopped handler stops it. So the button a child is invited to press to move on is labelled Replay. Other activities have the same pattern with different buttons: Next, Home, Continue and NextActivity. The NavBar already has a LetsGo member, so I point the enable call and both flashing handlers at NavBarButton.LetsGo. Remapping each old button to mean "continue" would be worse, because Replay and Home keep their own meaning elsewhere.

The enable, start-flash and stop-flash calls must all name the same button. Otherwise one button gets enabled while another flashes, or a flash never stops. The other flashing cases, the target boxes and the "CR_19_esp" book page, stay as they are. The same switch has to be made in the sibling activities. A test should check that at step 4 LetsGo is the enabled button, and that it flashes only while "CR_15_esp" plays. It should also check that Replay is not enabled at that step.